Each read of the text-size property builds a new XGraphics measure context sized for A4 and never releases it. Layout code probably reads this property many times, so those contexts pile up until finalization. The context should be released as soon as the measurement returns, and the measured size must stay the same.

Today the getter returns XSize.Empty when Font is null or String is empty. Otherwise it calls XGraphics.CreateMeasureContext with the A4 size in points and downward page direction, then returns Measurer.MeasureString(String, Font). The measurer is a local that nobody disposes. XGraphics is disposable and probably holds native drawing resources, so a property that callers treat as cheap and read repeatedly ends up leaking one context per read until the GC gets to it.

I'll wrap the creation in a using statement whose body is the return of MeasureString. The context is then disposed after the size is computed, and also when an exception is thrown. Caching a single shared measurer would avoid creating one per read, but it adds lifetime and thread-sharing questions, so keeping per-read creation is the smaller change. I'll also update the comment to say the context is disposed. The early-return guard stays ahead of the creation, so the empty case still never makes a context. A test should check that the measured size is unchanged for a known font and string, and that a null font or empty string still gives XSize.Empty.